On a machine where the dot groups thousands and the comma marks decimals, such as German settings, starting the program misreads the stored database version "3.40" as 340. Start-up then asks for an upgrade, and the saved version grows to 340. The version must read the same under any regional setting, and a test should guard against this under such a culture.

The test helper StartMainMenu builds the main menu on its own STA thread, so that a start-up failure that stops at a message box fails the test instead of hanging it. It always runs under whatever culture the test host has, so the tests see a culture where "3.40" parses as 340 only when the host has one. The parsing fault itself probably sits in how STHelper or the start-up code turns the stored string into a decimal. It likely relies on the current culture, and that spot still needs a look, since this test file only exposes the bug. It does not fix it.

Rather than changing the process-wide culture, which could leak into other tests, I give StartMainMenu an optional CultureInfo and set it as CurrentCulture on the start-up thread before starting it. A null culture leaves existing callers as they are. The new test uses a fresh TestDatabase and runs start-up under de-DE. It then reads the database with a new STHelper and checks that GetDBVersion equals 3.40m. If start-up hangs on an upgrade prompt, the 20-second join assertion fails. If the version is saved as 340, the equality check fails.